Many source files carry using directives for namespaces they no longer reference. This leaves noise in the headers, produces unused-namespace warnings, and creates false dependencies between modules. The goal is to drop the dead imports across the codebase without changing any behavior.

This model file in BridaFen.Pulse.Domain.Models imports CharacterModule.Constants, LocalizationID, StringUtil and BannerModule.Models. I believe none of them are used anymore, probably left behind by earlier refactors. The remaining imports stay as they are: ShopModule.Constants, the MasterDataModule repositories and services, LCD.Bank, GuildBlitz.Util, UnityEngine, BannerModule.Constants and GamerModule. Sibling model files, the master data service, several views and controllers, and the battle code have the same kind of leftovers, so I'm cleaning them all in one pass. The other option would be to suppress the warnings, but that only hides the false dependencies.

The risk is that one of these namespaces still provides something: an extension method or a type resolved only through that import. I need to compile the whole project after the removal and confirm there are no new errors and no ambiguity shifts. Behavior does not change, so the existing tests just need to keep passing.